In the gun-pickup script, the flag that tracks whether the player is standing in the pickup trigger is called `yes`. The local that keeps the player's own gun index while ammo is handed out is called `a`. Neither name says what it holds, so the grant-ammo flow in OnGUI is hard to follow. Rename both to something self-explanatory and keep behaviour exactly the same.

Right now `yes` is set true in OnTriggerStay and false in OnTriggerExit whenever the collider's tag is "Player". It also goes false after the button grants ammo. Together with `ammoUsed`, it decides whether OnGUI shows the cursor and the button. Inside the button handler, `a` captures `GunHanddle.GunIndex` before the code goes through SwitchGun calls and re-finds the active `Gun` after each one to add to `AmmoPack`. At the end, `SwitchGun(a)` switches back to the player's own gun. A short comment already has to explain that `a` is the index to restore, which shows the name isn't doing its job. I'll use `playerInside` for the flag and `ownGunIndex` for the local, and update the comment to match.

This is a naming-only pass, the same kind being applied elsewhere, for example `box` becomes `other` and `vtx` becomes `point`. I'm not restructuring the switch-and-find sequence, even though it looks repetitive, because that would go beyond a naming-only pass. Both fields are private or local, so nothing outside the class should depend on the names. Still, every use of `yes` inside the class has to be caught, including the reset after the grant. There is no logic to pin down in a test beyond checking that it compiles. A quick play check would cover the rest: walking in shows the button, one press grants ammo, and the original gun comes back.